The purchase query throws a null reference exception when the branch record can't be found. This happens when the current branch has no matching branch info, or when the selected stock branch number doesn't exist in the branch table. The query should still run in these cases, treating the missing branch as having no trade type, instead of crashing.

Right now the code reads `branch.trade_type` in several places. Two are inside the `BranchInOutByCenter` block and two are in the `!isBranchLeague` else-if. The `branch_stock` path calls `FirstOrDefault(...).trade_type` on `t_bd_branch_info` and then `branchTradeType.Equals("6")`. If `branch` is null, or no row matches `branch_stock`, each of these dereferences throws. `FirstOrDefault` returns null when nothing matches, so any unknown branch number is enough to break the query.

I'll use null-conditional access at each comparison. A null branch then compares false against "0", "3" and "2", so `directs` keeps its default. For `branchTradeType`, I coalesce to `string.Empty` so the later `.Equals("6")` call still works and simply fails the check, which means no `try_flag` filter. An early return or a thrown error would change behaviour for callers that currently work, so I'm not doing that. How `branch` itself gets loaded probably needs a look too. Tests should cover a null `branch` and an unmatched `branch_stock`, and confirm the query builds without the "6" filter.